The column mapping attributes on the reference-object entity in the Ragtime.RefObject namespace give their data types as bare numeric casts such as (LinqToDB.DataType)12. They work, but nobody reading the class can tell which column is a Guid, a string or a boolean without looking up the enum. That makes review and maintenance error-prone. Every column type on this entity should be written with the readable LinqToDB.DataType member name instead. The mapping behaviour and the schema declarations (lengths, nullability, key settings) must stay exactly the same.

Each persisted property of this entity carries two attributes: LinqToDB's ColumnAttribute, which drives query mapping, and Ragtime.Data.ColumnDeclarationAttribute, which also describes the column with Name, Length and Null. Both give DataType as an integer cast to LinqToDB.DataType. Three values appear: 12 on Ref, FamilyRef, Ver and LabelThumbprint, all System.Guid properties; 11 on Hidden and Killed, both bool; and 5 on Presentation, LookupText, Code, Name and Comment, all string with a Length set.

Nothing is broken at runtime. The cost is that the numbers carry no meaning to a reader, and a wrong number would look just as plausible as a right one. Going by the property types, 12 should be DataType.Guid, 11 DataType.Boolean and 5 DataType.NVarChar. I still need to check that these members have exactly those values in the LinqToDB version the project references. If any value differs, the rewrite would quietly change the mapping instead of just renaming it. NVarChar needs the most care, because Char, VarChar, NChar and NVarChar sit close together in the enum. Picking NVarChar because "the strings look Unicode" would be a guess; the underlying number must be 5.

I'll write the fully qualified form, LinqToDB.DataType.Guid and so on, rather than adding a using directive. The file already fully qualifies everything, including LinqToDB.Mapping.ColumnAttribute and System.Guid. Keeping that style avoids new name clashes in this namespace and keeps the change to the attribute arguments only. I also considered leaving the casts and adding comments, but comments can drift from the values. The enum member names are checked by the compiler.

The edit must touch only the DataType argument. Everything else stays as it is: "Ref" keeps IsPrimaryKey = true and PrimaryKeyOrder = 0; CanBeNull stays false on the Guid and bool columns and true on the strings; and the string columns keep Length 305, 1000, 50, 255 and 1000 and Null = true. In each pair, the ColumnAttribute and the ColumnDeclarationAttribute must end up with the same member, just as they now share the same number. The backing fields and the property bodies do not change.

Other files may use the same numeric-cast pattern. I should search the project for "(LinqToDB.DataType)" to decide whether to make them consistent now or leave them for a separate pass. If this class is produced by a tool, the tool's output also needs a look, or the next regeneration will bring the casts back. Nothing else should need to change, because the compiled attribute values are the same constants.

For tests, the key point is that the mapping is unchanged. A reflection-based test can read ColumnAttribute and ColumnDeclarationAttribute from each of these properties and assert the expected DataType, Length, CanBeNull/Null and primary-key settings. That pins the Guid, Boolean and NVarChar mapping per column. Any existing schema-creation or round-trip tests for this entity should also pass unchanged.